The sound manager does not remember which clip it last played: both effect-playing methods look the clip up and use it only locally. Anything in the manager that needs that clip afterwards cannot rely on it, so each play should record its clip.

Both play methods in SoundManager return early when Settings.SfxMute is set. Otherwise they look up the clip with Globals.SoundsLib[sound], which throws KeyNotFoundException for a missing key. They return if the clip is null, and otherwise play it through this object's own AudioSource. The clip is held only in a local variable, so the manager's _clip field is never set by these paths. Other code in the manager that reads _clip probably sees a stale or empty value. I'll make the lookup assign both the local and _clip in one chained expression, in both methods, leaving the rest of each method untouched. Rewriting the methods to use the field directly would be a wider change than needed. I also need to confirm that _clip is declared as an AudioClip on the class.

There are some edge cases. When muted, or when the key is missing, _clip keeps its previous value, because nothing is assigned. When the library holds a null clip, the assignment happens before the null check, so _clip becomes null even though nothing plays. I should check that readers of _clip cope with that. A test should cover three things: after a normal play, _clip is the library's clip. A muted call leaves _clip unchanged. A null entry sets _clip to null.